The HighScore singleton's "not found" warning refers to a SkillManager, which misleads anyone setting up a scene. The loading code also reads the same PlayerPrefs entry twice. The message should name the right component, and the score loading should read more clearly.

The Instance getter falls back to FindObjectOfType when s_Instance is null. If that also returns null, it logs that there must be exactly one SkillManager in the scene. The message was probably copied from another singleton. A developer who sees it goes looking for the wrong component, so I am changing it to say HighScore. Further down, the loading code stores PlayerPrefs.GetString(scrnames[activeHighScoreIndex]) in scorestr and logs it. It then calls GetString again with the same key to feed MiniJSON.JsonDecode. I will pass scorestr to the decoder instead. The key has not changed between the two reads, so the decoded result should stay the same, and the logged string is now exactly what gets decoded.

This is cleanup only and does not change behaviour. The comment still holds: the JSON must decode to a list of [name, score] lists, or the ArrayList cast fails. I am not touching that cast or the minscore logic here. To check the change, I would load a stored score list and confirm the entries and minscore come out as before. I would also remove HighScore from a scene and confirm the log names HighScore.